The generated level is one straight lane of waypoints between the two Mains, so the graph never contains a junction and any path switching the level's scripts rely on has nothing to act on. Each level's lane should offer a second way around its middle stretch, so the graph has a switch at both ends of it. Building slots also sit off the lane's plane at a depth of 2 and should sit level with the lane instead. The layout still adds no game logic of its own.

Today the layout builds a single list of waypoint nodes, each linked to the one before it, with the Mains placed just beyond the lane's two ends and the other building slots beside it. Every node has at most two neighbours, so the graph is a plain chain. Units can only walk it end to end, and nothing that depends on a branch point has one to work with. The slot nodes are also created at z 2, off the plane the lane lies in, which now looks wrong once positions are shown in x and y.

I am adding two extra waypoint nodes above the lane at y 4, at four and five times Spacing. The first links back to lane[3], the second links to the first and to lane[6]. That gives a parallel path from Waypoint4 to Waypoint7, so those two become junctions and the graph puts a switch at each. I reuse the existing Node helper and NodeKind.Waypoint so the new nodes are treated like any other waypoint. Links are added one way only, like the lane's own links. I am assuming the graph makes them symmetric, which I still need to check. This only works if the lane has at least seven waypoints, since it indexes lane[6], so Waypoints must not drop below that. The header comment needs to mention the fork. In Slot, z changes from 2 to 0.

A test should load a level and check three things. Waypoint4 and Waypoint7 each get a switch. A unit can route through BranchWaypoint1 and BranchWaypoint2. The slots sit at z 0.